The test helper that simulates typing into a control and pressing Enter only raises KeyDown. A real keypress also delivers a carriage-return KeyPress, which on Mono makes a ComboBox lose its selected index. Tests should reproduce this so the breakage shows up and the fix for it can be checked.

Today AddInHost.Enter sets the control's text and raises OnKeyDown with Keys.Enter, and nothing more. On a real keyboard a KeyPress carrying a carriage return follows unless KeyDown sets SuppressKeyPress. On Mono that character reaches the ComboBox's inner text box and wipes SelectedIndex. So the Enter handlers on the customer, file and sub-case lists could pass in tests and still fail for users. I am adding e.SuppressKeyPress = True to those KeyDown handlers, and the helper has to behave the way the keyboard does so that it actually checks them.

I keep hold of the KeyEventArgs. If a handler suppressed the key, I stop there. Otherwise I raise OnKeyPress with ChrW(13). For a ComboBox I raise it on the text box it holds in the private field textbox_ctrl, read through reflection, because that text box is the part that drops the index. Raising it on the combo itself would probably miss that path. The field name ties the helper to Mono's internals, which is acceptable for a test host. A test should show that Enter on a list with an item chosen keeps SelectedIndex and moves focus on.